In the ring puzzle, if a player taps the right ring and then makes a wrong tap while that ring is still fading out, the puzzle restarts but the faded ring disappears again. It should come back and stay fully visible after the restart.

A correct tap on a Ring_039 builds a local DOTween sequence. It shakes the ring for one second and fades its alpha to 0, and its OnComplete deactivates the ring's GameObject. A wrong tap elsewhere restarts the puzzle and calls Init on each ring. Init reactivates the image, moves it to zero and fades it back to 1 over 0.2 seconds. The old sequence keeps running, though. Its fade fights the new one, and when it completes it hides the ring again. Because the sequence is only a local variable, Init has nothing to stop it with.

I will store the sequence in a field and kill it at the start of Init. Killing without completing matters here, because completing would run OnComplete and hide the ring. The null-conditional call handles rings that were never tapped correctly. The test should tap the correct ring, wait part of the fade, tap a wrong ring, wait past the original one-second fade, and then check that every ring is active with alpha 1.